Several identifiers in the Waters raw folder reader are misnamed or misspelled. Examples are a local called itemsToQuery that holds extended scan stats, functionInfo for experiment info, args2, a Peak method that means peek, and DeadTimeDiscription. These names mislead readers and should be fixed so the code reads honestly.

In this file, the precursor mass getter and the TransportRf getter each build a DACExScanStats, call GetExScanStats with the folder path, function number, 0 and spectrum number, and then read SetMass or TransportRF. The local is named itemsToQuery, which says nothing about what it holds. I want it named exScanStats to match its type. The same kind of drift shows up elsewhere: functionInfo holds a DACExperimentInfo, args2 is a StringBuilder for the joined argument string, dteCalculator is a DeadTimeScanInformation, FindNext takes a plural collection under a singular name, and two public names are misspelled, Peak and DeadTimeDiscription.

Renaming the locals changes no behaviour. The getters still query the library on every read with no caching, and I leave that as it is. Peak to Peek and DeadTimeDiscription to DeadTimeDescription are public renames, so every caller and any binding to those names probably needs a look and an update, or the build breaks. No new test is needed beyond a clean build and the existing suite passing.